The sample session prints the high-score table as exactly three rows, whatever the screen actually holds. If there are fewer entries, blank padded lines appear. If there are more, the extra ones are silently cut off. The printout should instead list every entry the high-scores screen shows, with place, name and score on each line, so the console output reflects the real table.

Right now `Program` asks `Column` for one line at a time, with the index fixed by `Enumerable.Range(0, 3)`. `Column` finds the named label under `HighScoresScreen`, splits its `Text` on '\n', and returns the requested line, or "" when that index is past the end. The hard-coded three is the problem: it pads with empty strings or truncates, and it splits every label once per row. I'll have `Column` return the whole split array. The caller then fetches the place, name and score columns once each and loops over the entries. This also drops the only use of `System.Linq`, so that `using` can go.

For the loop bound I use `places.Length - 1`. That is because the labels are probably built with a newline after each entry, which leaves an empty last element after the split. That assumption needs checking against how the high-scores screen fills its labels. If the last line has no trailing newline, the final entry would be dropped. The loop also indexes `names` and `scores` by the place count, so `names` and `scores` must each have at least `places.Length - 1` lines. A test should pin the printed rows to the actual number of stored scores.